The SQL database class has public methods that do the same jobs as the members of the SQL database interface: SetDBConnection, ChangeDatabasePassword and CompactDatabase. They are not actually bound to that interface, so code holding only the interface cannot reach the class's real work through them. These methods should be the class's implementation of the interface, so that callers using the interface get the SQL behaviour.

In clsDBSqlImpl, SetDBConnection builds a connection string from the environment and creates a SqlConnection without opening it, returning False when the string is malformed. ChangeDatabasePassword and CompactDatabase are overrides of the base class that simply return True. None of the three has an Implements clause for IDBSql. I want these existing methods to be the interface members rather than adding separate wrapper methods, so there is a single code path. For the two overrides, VB allows Overrides and Implements on the same declaration, so the base-class override chain stays in place.

This is part of a wider pass that binds classes to their interfaces. The Access class gets a matching IDBAccess for SetDBConnection, and IDBData members get Implements clauses. The user-search MustOverride methods in clsDBBaseImpl stop claiming the IDBData members themselves. I still need to check that IDBSql declares these three signatures exactly, including ByRef parameters and the Boolean return, and that the class lists Implements IDBSql. A test should call each method through an IDBSql reference and get the same results as a direct call: False for a malformed connection string, and True from the two stubs.